The custom radio button handles its enabled state and description colour badly. Binding its enabled flag changes the control's general enabled state instead of its own radio-button enabled state. A description colour set from XAML or code is lost as soon as the button restyles itself, and reading it back returns whatever the label currently shows. Both should keep the value the caller set and stay consistent across state changes.

The propertyChanged callback of the enabled bindable property, which uses BindingMode.OneWayToSource, assigns the new value to IsEnabled. That is the inherited VisualElement flag, so the radio button's own enabled logic never sees the change, and the whole view is enabled or disabled instead. I need to route it to IsRadioBtnEnabled, which presumably goes through the control's own styling path. The description colour has a related problem. Its setter writes straight to RadioButtonDescription.TextColor, and its getter reads that label back. The old comment admits that UpdateRadioIconAndStyle may already have replaced that colour. So the caller's value is overwritten by the derived state colour and then reported back as if it were what was set.

The header colours already avoid this by keeping their values in _selectedHeaderColor and _unselectedHeaderColor and letting the label show a derived colour. I'll do the same for the description. It gets a _descriptionColor field: the getter returns the field, and the setter stores it and then calls UpdateRadioIconAndStyle so the label refreshes at once. UpdateRadioIconAndStyle still needs a look, and probably a change, so that it takes the description colour from this field when the state allows it. A test should set a description colour, toggle the selected and enabled states, and check that the property still returns the set colour. A second test should check that changing the bound enabled value leaves the inherited IsEnabled untouched.